CommitAsync returns immediately with the caller's own input list, while the commit pipeline may still be running, and any exception it throws is silently lost. Callers need CommitAsync to complete only when the commit has finished, return the items the pipeline actually produced, and surface failures.

Right now CommitAsync calls Commit(items, otherData) and discards the task it returns, then hands back Task.FromResult wrapping the original items list. So a caller awaiting CommitAsync gets control back before the pipeline is done, sees the unprocessed inputs rather than whatever the pipeline produced, and never observes a fault. Commit already returns a task whose result carries an Items property, so the fix is to make CommitAsync async, await Commit, and build the StoreResult from results.Items. I prefer this to something like blocking on the task with .Result, which could deadlock on a synchronization context and wrap exceptions in AggregateException. The doc comment also has to say the opposite of what it says now.

A test should pin down three things. CommitAsync must not complete while Commit is still pending. The Items it returns must be the pipeline's output, not the input reference. An exception from the pipeline must propagate to whoever awaits CommitAsync. Callers that relied on the old immediate return will probably now see the real latency and errors. They are worth a look.